When a child form fails while it is loading, the exception from showing it escapes and the program stops. Load errors should be reported to the user and the program should keep running. A form that closes itself during load should still be ignored quietly.

Right now the call to form.Show(this) only catches an ObjectDisposedException, and only when form.IsDisposed is true. That case covers a form that closes itself during load because it was not given the document it needs. Any other exception thrown while the form loads is not handled, so a bug in one screen's load code takes down the whole program. I want to catch every exception there. If the form is disposed, I keep treating it as the self-close case and stay silent. Otherwise I pass the error to this.ProcessException, which should show it to the user and let the program go on. I will check that this is what ProcessException actually does.

I am not rethrowing, and I am not adding a separate catch clause for each exception type. The disposed check is the only thing that separates the expected self-close from a real error.

In the close handler, I am adding a comment to explain why DialogResult is reset to None after Close: if the form cancels the close, the handler should not keep closing it again.

A test should cover two cases. A form whose Load handler throws should lead to a call to ProcessException and the app should keep running. A form that closes itself during Load should produce no error message.